The generated search controllers are cluttered with explicit casts the compiler does not need, such as casting an int page size to long? or re-casting the perspective to its enum type. This noise makes them harder to read and review. The cleanup should leave search behaviour exactly as it is today.

In this controller, FillQueryParameters switches on Model.CurrentPerspective after casting it to FinancialDossierManagementPerspectiveEnum. The case labels are members of that enum. When no end index is given, it sets queryPrms.EndIdx from int.Parse of the DefaultGridPageSize setting, wrapped in an explicit (long?) cast. An int widens to long? implicitly, so that cast only adds noise. The perspective cast is redundant only if CurrentPerspective is already typed as that enum. I expect it is, but I still need to check. If it is an int, dropping the cast would stop the switch from compiling against enum case labels. The sibling controllers get the same treatment for StartIdx, EndIdx, string.Format arguments and request-message constructors.

Nothing about runtime behaviour should change. int.Parse still throws on a missing or non-numeric setting, and History still leaves the chosen State alone. Tests should pin down three things. The Active perspective overwrites State with BaseStateDataContract.Active. A setting of "20" yields EndIdx 20. An explicit EndIndex is passed through unchanged.